In the 601 extraction for personas morales, two local names hide what they hold. The constant used as the exchange rate for MXN documents and MXN payments is called `guard`. The array of ISR (TipoDeduccion 002) payroll deductions is called `machine`. Neither name says what it is, and the comment above the payroll line repeats `machine`. Anyone reading the conversion or withholding logic has to reconstruct what these stand for. Please give them names that describe their role, keep the comments in step, and leave the extraction results exactly as they are now.

Build in Pm601Extraction sets a constant `guard` to 1 and uses it in two places. It is the rate for a document whose Currency is "MXN", and the rate for a Pago node whose MonedaP is "MXN". In both places the alternative is a positive exchange rate or null. So `guard` is nothing but the fixed MXN rate, and "guard" suggests a check or sentinel, which misleads.

In the payroll section, `machine` holds the Deduccion elements under Deducciones whose TipoDeduccion is "002", taken as an array. It is null when Deducciones is absent. That array decides the withholding passed to Pm601Payroll. The value is null if the array is null or any Importe fails to parse, and otherwise it is the sum of the Importe values. The name gives no hint of any of this, and the comment explaining the null behaviour talks about "machine", which makes the text harder to follow.

I'm choosing plain renames, not any change in structure. I'll use `MxnRate` for the constant and `isrDeductions` for the array. I could have pulled the rate choice or the withholding sum into a helper, since the document and payment rate expressions look alike. But they read different sources: Currency/ExchangeRate on the document, MonedaP/TipoCambioP on the pago. Merging them would add risk with no gain. The constant stays a local `const int` with the same value. Its type matters because of how it combines with the nullable decimal branch in the conditional, so I won't touch the type or value. Only its name changes.

Every use is local to Build. The constant appears in the two rate expressions. The array appears in the Pm601Payroll construction, in its null check, its Any check and its Sum. The comment above it needs the new name too, so that it still says the withholding is null when Deducciones is missing. The validation line at the top and the other comments do not depend on these names. Nothing outside the method should refer to them, but I'll search the project for stray mentions in comments or docs all the same.

Behaviour should not change at all. The existing tests should pass untouched. If coverage is thin, a test should pin down four things. An MXN document gets a rate of 1. A foreign-currency payment with no positive TipoCambioP gets null amounts. A payroll with no Deducciones gives a null withholding. A payroll with an unparsable 002 Importe gives null, not a partial sum.